Season checks across the world code compare CurrentSeason against bare numbers such as 0 and 3. Some comments disagree with the code; one even labels case 1 as "spring". That makes the season logic hard to read and easy to get wrong. Each check should name the season it means, with no change in behaviour.

In this file, SpawnClueSparkCloud skips sparks when CurrentSeason % 4 == 3. The per-frame update hides the gate under the same test. The suck-scalar ramp uses the gentler first-playthrough curve only when CurrentSeason == 0. Elsewhere, the cloud layer switch labels case 1 "spring", while the other checks treat season 0 as spring-like, since that is the season that draws blossom. These numbers only carry meaning in the reader's head. I'll compare against named members of a Seasons type: Spring, Summer, Autumn and Winter, with Winter as 3. Because the % 4 wrap in this file keeps working with them, they are probably integer constants and not a C# enum. A plain enum would need casts around the mAudioManagers indexing and TerrainRenderer.CurrentTextureIndex.

The numbering must keep 0=Spring, 1=Summer, 2=Autumn, 3=Winter, or every site changes behaviour without warning. That includes the % 4 wrap and the ordering test CurrentSeason >= Seasons.Autumn. The same swap is needed in the cloud layer, aurora, falling leaves, player and world-season code. The world code also replaces the winter start hour 3.5f with a named SeasonTransitionGate.WINTER_START_TIME, which must keep that value. A test should pin the numeric value of each season. It should also check that winter suppresses sparks and the gate, and that the first-playthrough ramp still applies only in spring.